The convenience overload of GetChildren on IVEMacroBase opens a database connection and never closes it. Repeated calls leak SQL connections and can exhaust the pool. It should release its connection once the children are fetched, with no change to what callers get back.

Right now the two-argument GetChildren extension calls macro.GetNewConnection() inline and passes the result straight into the overload that takes a SqlConnection. Its own comment admits it does not dispose the connection. Nothing holds the reference afterward, so the connection is only reclaimed by the finalizer, if ever. Under repeated tree expansion that probably drains the connection pool. The fix is to keep the connection in a local inside a using block and return from inside it. The result is a fully built List<VEItemUI>, so disposing afterward is safe as long as the inner overload doesn't return anything lazy tied to the reader, which is worth a quick check. Disposing inside the inner overload would be wrong, because callers who pass their own connection expect to keep it open.

The using block also disposes the connection when the query throws. The comment should say the new behavior. A test should confirm the connection is closed after the call, on both success and failure, and that the returned children are still complete and ordered by name.